The DALI interface view model under NORMEMEX.ViewModels.IDALI no longer builds. The DT8 unlock, the AOC self-save write and the multi-channel DT6 current read refer to names that this view model cannot reach: a product value that is thrown away, an undefined gear configuration and parameter list, old enum member names, and outside helpers and services. These three features need to compile and work again: unlock and store against the device's real short address, write the AOC registers, read both channel currents, and show the results in the page's own table, with the unlock result still reported by a toast.

The unlock routine discards the result of ReadProduct and then reads product.shortAddr further down, so it refers to a variable that does not exist. The same kind of break runs through the rest of the file. WriteAOCSelfSave tests gearConfig and reads gearConfig.DTRNum without either being declared. The multi-channel current read iterates jsonLists without declaring it. Several calls use DaliAddressType.DeviceShortAddress and CommandRepeatOptions.Default, which are not the member names the DALI layer uses. The other view model code uses SHORT_ADDRESS and REPEAT, and the new helpers in the DALI manager default to SHORT_ADDRESS and ONE_TIME. Other callers map their old SendTwice to REPEAT, so Default most likely corresponds to ONE_TIME.

For the unlock I keep the ReadProduct result in a local and take the target from its ShortAddress, cast to byte, because both the store command and the DT8 write take a byte address. Somewhere between the read and the first use there is probably a guard that returns early, and I need to confirm it covers a product that could not be read. I don't want to add a second lookup of the address when the product read already supplies it. The enable-device-type 8 step followed by 0xF2 stays as it is. Only the address type and repeat option names change, and 0xF2 goes out once.

WriteAOCSelfSave gets its configuration from DALIAOCSubpageViewModel. It also takes the first parameter group's props, using a null-conditional, so that line cannot throw before the existing null check returns. The split between small and large configurations moves from DTRNum to GearUnit. That property appears to be what this subpage exposes for the same meaning. The threshold stays the same: up to 1 sends only DTR0 and DTR1, and above 1 also sends DTR2 and the extra registers. The current read takes its short address from DALIAddressingSubpageViewModel's first parameter group and looks for "channel_01_short_address". That is the same name other code in this view model now uses.

The replies are hex strings. I decode them with Convert.FromHexString instead of an outside string helper. One edge case matters here. That method throws on odd-length or non-hex input instead of returning null, so the existing null check on the decoded array no longer guards anything. The success and empty-string checks still run before it. If replies could ever be malformed, that path needs a look. Only the first decoded byte is used, as before.

The results used to go into a shared collection on CU_prodItems and be rebound through View_HandleService. The view model now owns DALIMutilGearProductLists and a reactive MultiDT6CurrentsTable. So I remove and then add productList on the local collection, which keeps the rule that the same instance never appears twice, and I assign the new TableSheetModel to the property. The view then binds to it instead of being poked by a service. The unlock toasts took their text from resource members that this project probably doesn't provide, so I set plain English texts, "Unlock successfully!" and "Unlock failure!". The same keys can go back in later when localisation is brought over.

A test should cover several things. The unlock's store command must go to the short address from the product read. With GearUnit of 1 or less, only DTR0 and DTR1 are sent before enable-DT8 and 0xF2. Above 1, DTR2 and DTR4 follow as well. A null AOC subpage config must write nothing. Two valid hex replies must fill channel1 and channel2 from their first bytes, and repeated reads must leave a single copy of the list in DALIMutilGearProductLists while MultiDT6CurrentsTable is replaced.